When the out-of-moves slide is up and I tap the hammer boost with none in stock, I only get the buy-booster popup, which I close. Later I arm the hammer from its normal button, cancel it, and the out-of-moves slide pops back up even though I am playing normally. Cancelling an item used normally should leave the slide closed.

In both PP_BT_Itm_hammer and PP_BT_Itm_wand, Click_Item_ForNoMoreMoves sets isNoMoreMoves to true and then returns whatever Click_Item returns. When Click_Item fails, probably because there is no stock and it shows the buy popup, the item is never armed, but the flag stays true. The next ordinary arm-and-cancel from the item button then takes the no-more-moves path and brings the slide back. Click_Item_ForBombExplode has the same problem with isBombExplode. I want the flag to survive only when the item is actually armed, so each wrapper assigns Click_Item's result back to its flag. I prefer that to clearing the flags in the cancel or close paths, because those paths are spread around and the fix stays at the one place that sets the flag. The wand's doc comment needs to say the flag is kept only on arming.

The test opens the slide, sets the hammer stock to zero, taps Boost01 and closes the buy popup. It then buys +5 moves, restocks the hammer, and arms and cancels the hammer from BT_Itm_hammer. It checks the hammer mask shows while armed and that the slide stays hidden after the cancel. The bomb and wand cases probably deserve similar tests.